The default segmentation rule priority is written as the bare number 200 in several places: the SegmentationRule property default, the default parameter of the Breaking, NonBreaking and NonBreakingAbbrevation factory methods, and the starting counter when importing rule sets. These must stay in sync by hand, and the number says nothing about what it means. The "normal" priority should have one named definition that every default follows, so it can't silently drift. Behaviour must not change.

Today SegmentationRule.Priority defaults to 200, and Breaking, NonBreaking and NonBreakingAbbrevation each repeat 200 as their default priority argument. The importer that reads mappingRules from the XML also starts its counter at 200 and increments it for each rule. Nothing ties these together. Someone who wants to shift the default, or add priorities for rules that must run earlier or later, has to find every copy. The ordering logic only makes sense if they all agree, since rules are applied in priority order with lower numbers first.

I'll point all of these at a constant, SegmentationRuleSet.Priorities.Normal. That keeps the value beside the rule-set concept and leaves room for sibling levels. It has to be a compile-time const int, because C# optional parameter defaults need constants. A static readonly field would not compile there, so that option is out. The importer keeps incrementing from Normal, so imported rules still come out as 200, 201, and so on. While I'm in that file I'll also give the loop variables descriptive names (ruleSet, rule, index); this is cosmetic only. A test should check that a default-constructed rule, the factory methods with no priority argument, and the first imported rule all carry Priorities.Normal. It should also check that sample text splits exactly as before.